Calls to Math.Min and Math.Max in the Java I/O stream classes no longer reliably mean the .NET ones. Another Math now appears to be in scope, so Skip and Available either fail to build or bind to the wrong method. Their clamping behaviour must stay unchanged.

Skip builds its scratch buffer from Math.Min(2048L, Math.Max(1L, n)), so it holds between 1 and 2048 bytes. It reads in chunks capped by Math.Min(skipBuffer.Length, remaining). On a seekable stream, Available clamps Length minus Position to int.MaxValue with Math.Min; on other streams it returns 0. Each bare Math here is meant to be System.Math. Files alongside this one are gaining a using ja; directive, and this code sits inside RallaLix.Java.Io. So a different Math type or namespace probably now wins name lookup over the System import. Which one it is still needs a look.

I could add an alias or drop a using. Qualifying each call as System.Math is simpler and does not depend on how lookup is ordered, and I am doing the same in the other files that call Math.Min. Any remaining bare Math calls elsewhere in the project still need to be searched for. Tests should check that behaviour is unchanged. A skip of 5000 reads 2048, 2048 and 904. A zero or negative n still allocates a 1-byte buffer and skips nothing. Available on a large seekable stream caps at int.MaxValue.